The ServiceFuncs declarations in this file and another piece use the bare names SafeThread and LoggingClass as base types. Those names are probably ambiguous or unresolved among the imported namespaces. The partial class and its nested PMMachineInfoHandler should name the intended bases clearly so the project builds.

Right now the head of ServiceFuncs inherits SafeThread, and the nested PMMachineInfoHandler inherits LoggingClass. Both names are written bare and rely on the file's Imports to resolve them. The file pulls in several namespaces, including UpgradeLogic.UpdateHandling, NMPDAL and NMPDAL.Exceptions. So the bare name probably hits more than one candidate, or none. Another partial piece of ServiceFuncs uses the same bare names. Since partial declarations must agree on the base type, every piece has to resolve to the same classes.

I could reorder or trim the Imports, or add an import alias. But that would touch how other names in the file resolve. Writing the full names CR.ThreadClasses.SafeThread and CR.Logging.LoggingClass is local and cannot shift anything else. The interface list, SQLLib.Serv.Init.IWinServFunctions, IGrandParent and IRegGrandparent, stays as it is. I also need to update the other partial piece the same way. The check is simply that the project compiles.